CommitXMLToDB has to handle XML whose schema uses the column types SQL Server reports for text, ntext, nvarchar(max) and decimal/numeric. Rows with these types, including NULLs and characters such as "&", must be stored with the right values. Right now no test covers this, so a regression here would not be caught.

The new test uses the WCF query client's CommitXMLToDB with a fixture XML at data/wcfquery/sqlserver-types.xml. That file is not yet in the project and has to be written so that its schema describes text, ntext, max and numeric columns the way SQL Server does. The test reads the created table back through Rows and checks that the decimal scale is kept (12.345 and -0.500). It also checks that NULLs stay NULL and not empty strings, that non-ASCII-free plain text and an escaped ampersand come through intact, and that each row is in Id order. I remove "\r" from the output so the comparison does not depend on line endings.

The test helper also needs a small fix. Before the online check, IsStoreCenterOnline is set to "?", and after it the client is stopped, but the last-checked timestamp stays set. The next client then probably skips its check and uses a stale status. Clearing IsStoreCenterOnlineLastChecked makes the next client check right away. This keeps tests independent of the order they run in.